The nested hook classes under ConstructionManager.Hooks carry meaningless two-letter names such as bf, bg and bh. Callers cannot tell which game type each one hooks. They should be renamed after their targets, so that subscribing code reads clearly and can be found.

Today ConstructionManager.Hooks contains bf, bg and bh. The bf class is partial and targets NonPredictedTargetsLookup. The bg class holds delegates such as hook_AreaToCenterInWorld taking a PredictedSnapPointGrid. The bh class is also partial and covers PredictedSnapPointRepository's lifecycle. Sibling classes bd and be are being renamed the same way, to DirtyAreasOperationHooks and LookupMissingGridAreasOperationHooks. I will use that pattern here: NonPredictedTargetsLookupHooks, PredictedSnapPointGridHooks and PredictedSnapPointRepositoryHooks. Naming each class after its target type plus "Hooks" is predictable. It also keeps the same-named hook_Init delegates in different classes easy to tell apart.

Because bf and bh are partial, every other part declaration must be renamed in the same step. Otherwise a stale part would quietly become a separate class. Callers that subscribe through Hooks.bf, bg or bh need to be updated too. XML doc comments that mention the old names need the same fix. One already slips through: a comment still says "a handler written for bd's delegate". A compile of the whole project is the check that matters, since any missed reference fails to build. The string-based AccessTools lookups only fail when a hook is subscribed, not at compile time. They are unaffected, because the rename touches only the wrapper class names.